The degree-and-minutes text for longitude and latitude is wrong for western and southern positions. A negative raw value shows as one degree too far from zero, and the minutes part carries a minus sign too. For example, -1162345678 comes out as "-117° -23.45678" when it should read "-116° 23.45678". Negative coordinates must read the same as positive ones, with a single leading minus.

Right now the Lon and Lat strings take Math.Floor of the value divided by 10000000.0 for the whole-degree part. Flooring rounds toward negative infinity, so any negative reading that is not a whole number of degrees drops one degree too far. The minutes part uses the C# % operator, which keeps the sign of the dividend, so it goes negative as well. Positive values such as 1162345678 format correctly as "116° 23.45678", which is probably why nobody noticed. The LonDeg and LatDeg decimal strings divide directly and are already right, so I leave them alone.

I'll write the sign explicitly when the value is below zero. The degree part becomes the absolute value of integer division, which truncates toward zero, and the minutes part becomes the absolute value of the remainder. An explicit prefix matters because of values between 0 and -1 degree: -5000000 divides to 0, so any sign carried only by the degree part would be lost. It should read "-0° 50.00000". Applying Math.Abs after the division and the remainder keeps int.MinValue from overflowing. Tests should pin down the positive example, its negative mirror, a sub-degree negative, and zero giving "0° 0.00000".